When a cable's annotations are rebuilt, only the old skeleton endpoint markers get removed. Any endpoint box blocks still referenced by the original from/to handles, and the old circuit tag text, stay in the drawing. The result is duplicate boxes and duplicate circuit labels next to the new ones. After a successful rebuild, these stale annotations should be gone too, while a failed rebuild should still leave the drawing untouched.

Right now, once the new annotations are built (`ok` is true), the hydration path calls `EraseSkeletonEndpointMarker` for `original.mFromHandle` and `original.mToHandle` and then replaces `cable.mCableData` with the hydrated record. That helper only handles skeleton markers. If either handle still points at a surviving endpoint `BlockReference`, it is left alone. The entity behind `original.mCircuitTextHandle`, an `L2NameText`, is never touched. So every rebuild leaves an orphaned copy of each behind.

I'll add a small generic eraser that resolves a handle through `TryResolveEntity` as a given entity type and erases it if it isn't already erased. I'll call it for both endpoint handles as `BlockReference` and for the circuit-text handle as `L2NameText`. Typing the lookup means a handle that resolves to something else is skipped, which avoids erasing the wrong object. It also means that after the skeleton-marker pass has already erased an entity, the `IsErased` check stops a second erase. Some handles default to the polyline handle, so a handle equal to `original.mPolylineHandle` (case-insensitive) is skipped, to avoid deleting the cable itself. These calls go after the `ok` check, so a failed rebuild still returns `original` unchanged.

Tests should check three things. After a rebuild, the old endpoint boxes and the tag text are erased. The polyline survives when a handle equals it. A failed rebuild erases nothing.